The Mac text field with a clear button has three problems. Clicking into the field selects text instead of placing a plain caret at the end. The clear button still empties a disabled field. After focus leaves, the border keeps the focused colour instead of going back to the default one.

When the field takes focus, the code sets the field editor's SelectedRange to an NSRange whose location and length are both the string length. NSRange takes a location and a length, not a start and an end. So for any non-empty text this asks for a selection that runs past the end of the string, when the aim is only to put the caret at the end. The length should be 0, which matches the range already passed to ScrollRangeToVisible. An empty string already gives a zero-length range, so that case does not change.

ClearButtonClick has no guard, so a disabled control can still be cleared and even focused. An early return when Enabled is false fixes that. On losing focus, the non-error branch sets NewColors.FocusedTextFieldBorder, which leaves the field looking focused. It should use DefaultTextFieldBorder. The error colour keeps priority, and LostFocusCommand still runs.

Tests should check three things: after focusing, the caret sits at the end with nothing selected; clicking clear on a disabled field leaves the text unchanged; and after blur the border uses the default colour, or the error colour when IsErrorState is set.